The science coin bonus settings do not survive a save and reload on phones set to a language that writes decimals with a comma, such as German or French. The mine income multipliers, admin speeds and other fractional values come back wrong, lose their fractional part, or fail to load, depending on which field it is. Saved data should read back exactly as it was written, whatever the device's language, and should still load after the user changes that language. The text layout of the saved record should not change.

Today ScienceCoinAttribute builds its save string by joining floats straight into text, as in `item.Value + "|"` and `RemoveObsTime + ";"`. That conversion uses the current culture. Loading reads the values back with a plain `float.Parse`, which also uses the current culture. On a machine that uses '.' for decimals nothing goes wrong, so the problem only shows up on some players' devices.

The format has three separators. Fields end with ';', dictionary entries end with '|', and each entry is a key and a value joined by ','. With a comma-decimal culture a value of 1.5 for key 3 is written as "3,1,5|". The loader splits that on ',' and reads `strs3[1]`, which is "1", so the fraction is dropped without any error. The plain fields such as RemoveObsTime, DoubleVideoIncome and HireAdminSpend do round-trip under a single culture. They break as soon as the culture at load time differs from the one used at save time, for example after the user switches the device language.

I want to pin both directions to CultureInfo.InvariantCulture. That means `ToString(CultureInfo.InvariantCulture)` for every float that is written, and `float.Parse(..., CultureInfo.InvariantCulture)` for every float that is read. One other approach is to change the separators so they cannot clash with a decimal comma. That would alter the stored layout and still leave the cross-culture mismatch. Another is to force the thread culture once at startup. That would also change how numbers are shown to players, and it hides the dependency instead of making each parse explicit. The explicit per-call form keeps the format as it is and makes writer and reader agree. The integer keys, written through `(int)item.Key` and read with `int.Parse`, are left unchanged.

The same pattern appears elsewhere, so this file is not the only one to fix. Miner writes CumulativeMine, ElevatorWorker writes NowLoadVlaue and CumulativeLoadValue, Administrators writes SellPrice, and PlayerPrefsTools stores doubles as strings in SetData and GetDouble. The default value passed to `PlayerPrefs.GetString` also has to be formatted invariantly, or the parse on the next line would disagree with it. I still need to check the rest of the project for other `float.Parse` or `double.Parse` calls, and for number-to-string concatenation that feeds into saves.

One edge case is saves already written on a comma-decimal device. The plain fields there contain text like "1,5". Under the invariant culture, `float.Parse`'s default number style accepts ',' as a thousands separator, so that text would probably read as 15 rather than fail. The dictionary entries from such saves have already lost their fractions. I need to decide whether older saves need a migration or a guard, and I should not assume they load correctly.

A test should set CurrentCulture to something like de-DE, fill every dictionary and scalar with fractional values, save, and then load into a fresh instance. It should check that every value matches and that the saved text uses '.' as the decimal mark. A second test should save under one culture and load under another. The same round-trip checks are worth adding for the Miner, ElevatorWorker, Administrators and PlayerPrefsTools double paths.